Copying one Mercury Rubo temperature standard into another makes both share the same pressure lists, so editing the copy's pressures also edits the source's. Copies should get their own lists and still track whether user pressures follow the defaults. Also, user pressures that match a newly selected standard's defaults should follow those defaults.

Right now the copy routine assigns `entity.DefaultPressures` and `entity.UserPressures` directly. That keeps the "user pressures are the defaults" reference link, but it also ties the copy to the source: any change to a list on one object shows up on the other. Copying each list with `ToList()` separates them. But copying both independently would break the link, because the copy's `UserPressures` would become a different list even when the source never customised it. So I use `HasUserModifiedPressures`. If the source has modified pressures, I copy `UserPressures` on its own. Otherwise I point `UserPressures` at the freshly copied `DefaultPressures`. Null source lists stay null.

When `Standard` changes, `DefaultPressures` is replaced. If the user list has the same values as the new defaults, I relink `UserPressures` to `DefaultPressures` so it counts as unmodified again. `SequenceEqual` will throw if `UserPressures` is null, so I still need to check whether it can be null there. Tests should cover three things: a copy's lists are not the source's instances; an unmodified source gives a copy whose `UserPressures` is the same list as its `DefaultPressures`; and a modified source gives separate lists.